The host scene set-up only adds the rate-us prompt. The game's ads (Chartboost and AdMob behind its ad controller), the interstitial pacing, the TV watcher that pays parts for a rewarded video, and the in-app part-pack shop never exist when the main menu is loaded in the host. That leaves their menu paths unusable and untested. I want these present in the main menu with a TV button and a part-pack purchase button. With no ad network or store behind them, they must fail cleanly: no reward, no purchase, the reason reported, and the interstitial counters still advancing.

Right now `AddPlatformPanels` calls only `AddRatePrompt`, so the canvas gets the rate-us popup and nothing else. The game's `ZENRIVAN.Ads.AdController`, `ManagedInterstitialAdController`, `TVWatcher`, `PartsAndScrapTvWatcher` and `InAppRewarder` are never put into the scene. Any menu code that looks for them finds nothing, and the player cannot watch a video for parts or buy a pack. I'll add a second step, `AddAdsAndShop`, next to the rate prompt so that one call still sets up every platform panel.

The ad side is mostly a matter of building objects the way a prefab would. I make one "Ads" object with the four components using the existing `Make` helper. The ad platforms are ScriptableObjects, so I create a Chartboost and an AdMob instance and give both priority 1. I hand them to the controller's `adPlatforms` field through `Set`, and point the parts watcher's `tvWatcher` at the sibling `TVWatcher`. AdMob's `testDevices` probably has to be an empty array rather than null, or its setup would trip over it. The controller is probably a singleton held in a static `_instance`, which is why a test has to clear it before loading a fresh scene.

For the shop, the purchasing package's codeless IAP would be the obvious route. It relies on a product catalog asset and inspector-wired events, though, and everything here is built in code. Instead I'll write a small `InAppStore` that implements `IStoreListener` directly. In `Start` it initializes Unity Purchasing with a single consumable, `PartsTier1`. `Buy` asks the stored controller to start the purchase. A processed purchase of that product calls `rewarder.GivePartTier(1)`, and a failed one goes to `rewarder.PurchaseFailed`, so the rewarder's existing events stay the single place the game hears about results. The part-pack button lives under a "Shop" object on the canvas and is named after the product id, so its path is predictable. A "Tv" button on the canvas calls `StartWatchTV("menu", null)` on the parts watcher.

Edge cases are the unpaid ones. With no network, `TVWatcher.IsRewardedAdAvailable` should be false, and pressing Tv must neither complete a watch nor set `WatchedTvThisRound`. `Buy` depends on `OnInitialized` having stored a controller, so initialization has to run during the first engine step. The store in the host probably then reports the purchase as failing with `PurchasingUnavailable`; that reason should reach the rewarder rather than be swallowed. How a missing controller behaves still needs a look.

The test should reset the ad controller singleton, load the main menu, add the panels and step once. Then it should check that no rewarded ad is available and that pressing Tv gives no completion. It should set `games_since_last_int_ad` to 50, call `ShowInterestial`, and expect 51 there and `played_games` at 1. Finally it should press the shop button and expect the failure reason "PurchasingUnavailable", zero purchases, and `CheckIfFirstPurchase` still true.